When the test runner or the example program is given "#" for a parameter, it currently empties that parameter and marks it altered, just as "" does. There is therefore no way to keep a tool's own default, for example ThinLAS's required Method. "#" should leave the parameter exactly as the tool built it, and "" should empty it. Tests that relied on "#" emptying a value need to be updated to use "".

Today ToolRunner turns "#" into "" before calling the data type's CreateValue and then sets Altered to true. The example program's parameter loop does the same. The result is that "#" and "" both wipe the parameter and count as a user edit, so a default such as ThinLAS's Method cannot be kept. I'll make "#" skip the parameter entirely: no value is set and Altered stays untouched, so whatever the tool set up in ParameterInfo remains. Every other text, including "", goes through CreateValue unchanged and is marked altered. Skipping is better than reading the default and writing it back, because writing would still set Altered and could change what validation does with the parameter.

Any test that counted on "#" emptying a parameter now has to pass "" instead. In SetTINNodeZ, the proximity distance in the PROXIMITY case and the field in the NODE case must be "". LocateLASPointsByProximity's class code and output feature class must also be "". I should check that the other tests' "#" positions still leave tool defaults that give the same messages as before. The ToolRunner summary comment needs to describe the new meaning. For the example, one test should pin the difference: "#" keeps Method and the run reaches the licence check, while "" gives "Method: Value is required".